The board manager's state classes are hard to read and review. In the board-initialisation state, the local variables for the pool container objects and the prefab being processed have meaningless names such as gameObject, gameObject2, gameObject3 and baseGummyCharecter2. The populate and item-removal states have the same problem with flag, num and boardNodes2. Anyone trying to follow how gummy pools and item pools are built has to trace each variable back to its creation. I want these locals renamed to say what they hold, with the behaviour left exactly as it is, so the pooling setup can be reasoned about and safely changed later.

In InitBoardState's enter logic, the board first numbers its nodes. It then creates two container objects under the owner, "GUMMY POOLS" and "GUMMY PREFAB INSTANCES", each with unit scale and zero local position. Each entry in GummyPrefabs is instantiated far off at 20000 on every axis, parented to the second container, and given back its original name. Each type/special pair then gets one PoolingSystemEx under its own child of the pools container. Plain gummies use CommonGummyPoolSize and specials use SpecialGummyPoolSize. If itemSpanManager exists, each item type gets a pool of ItemPoolSize, also under the pools container. All of that is sound. The trouble is only that the locals are called gameObject, gameObject2, gameObject3, gameObject4, baseGummyCharecter and baseGummyCharecter2, so a reader can't easily tell which container is the pool parent and which holds the prefab copies.

My plan is to rename each local for its role. gameObject becomes poolsRoot and gameObject2 becomes prefabInstancesRoot. The per-combination container is gummyPoolRoot, the per-item-type container is itemPoolRoot, the prefab in the second loop is prefab, and the item prefab is itemPrefab. I'll also drop the temporary itemPrefabs array and iterate GetItemPrefabs() directly in the foreach. That is equivalent as long as the method returns an array or another enumerable that foreach accepts, and it returns the same elements in the same order. I'm leaving the loop indices i, j and k alone, because they're conventional and the comments tie NodeIndex to i.

I considered pulling the repeated "create child, set parent, zero position, unit scale" block into a helper, since it appears four times. I'm not doing that here. The point of this pass is a behaviour-neutral cleanup that is easy to check, and adding a new method widens what reviewers have to verify. I'm also not touching the known quirks the comments describe. Entering this state twice instantiates copies of copies, and duplicate type/special prefabs are silently ignored. Those are separate decisions and don't belong in a rename.

The same treatment goes to the sibling states so the whole board manager reads consistently. In PopulateBoardState and PopulateBoardWithItemsState, flag becomes needsShuffle and num becomes shuffles. The copied BoardNodes arrays go away in favour of iterating base.Owner.BoardNodes directly, and the gummy locals become gummy and itemPrefab. The 5000 cap, the "Shuffled board TOO MUCH" error and the log text all stay as they are. Note that PopulateBoardWithItemsState still logs "PopulateBoardState Shuffled", which I'll leave alone. In NormalItemRemoveBoardState, the backwards loop counter num becomes i. The loop keeps its descending direction because entries are removed with RemoveAt while iterating. Other files probably have the same naming and can be handled the same way.

The edge cases to watch are name collisions and shadowing. Reusing boardNode in several sequential foreach loops in the populate states is fine, because each loop has its own scope. In InitBoardState, name stays declared inside the j loop, and the new names don't clash with any Unity member access. I also need to make sure every reference in the item loop switches over. A missed baseGummyCharecter2 would fail to compile, which is an easy catch.

For testing, behaviour is the thing to lock down. After entering InitBoardState, the hierarchy should still contain both container objects under the owner. The pool children should be named "Type Special" for gummies and "Type" for items, and every pool should have its expected size. Prefab instances should sit under the prefab-instances container with their names unchanged. A populated board should still end with at least one pre-combo and no combos unless it hits the cap.